The frame readiness check and the Navigate2 call in the recorder engine are full of casts that do nothing, such as casting an int to int or a string to object. This is noise that makes the code harder to read. I want them gone, with behaviour left the same.

In the loop that checks whether every frame is ready, `htDoc.frames.length` is cast to int and the loop index `i` is cast to int again before it is boxed into `o`. The Navigate2 block casts `url`, `frameName`, `pdata`, `headers` and the literal 4 to object before they are assigned to object locals. C# already boxes or upcasts implicitly when assigning to an object variable, so these casts add nothing. The length cast is redundant only if `length` is already typed int, which I expect but should confirm against the interop signature. If the length were something else, dropping the cast would not compile, so the build itself will catch it.

I am keeping the object locals, because Navigate2 and `frames.item` take ref object parameters and need real variables to pass by reference. The boxed values are the same int and the same references as before. No test should change. A clean build, with existing navigation and frame-wait behaviour unchanged, is the check.